Selected options look different from screen to screen. The current size in the design action panel, the chosen language, the selected save option and the picked empty pad key each use their own button style. Selected choices should share one consistent look across the POS so users can recognise them at a glance.

In the size row of PosDesignActionPanel, the current size gets a "✓ " prefix and is styled as ButtonKind.Current. Other pickers mark a selection with different kinds: Positive for the language, Emphasis for the save sheet, Selected for the empty pad key and the more button. Each kind was probably added locally for one screen. The result is a scatter of role styles that all mean "this one is picked" but look different. I want a single selected-state kind, Tonal, and every "current" marker points at it. This is better than adding a style alias per kind, because the enum itself then shrinks.

In this file the change is only the kind passed to Act when current is true. The checkmark, the mm second line, the tooltip precedence and the automation name stay the same. The non-current path still applies step.Op on click. Other call sites have to move to Tonal, Primary or Normal in step with this, and the retired enum members and their resource styles probably need removing. A test should check that the current size button resolves to the Tonal role style and that non-current sizes still use Normal.